For the 2551 sensor, the low-flow cutoff we write to the device is a percentage of the smaller of the 4 mA and 20 mA setpoints. It should be a percentage of full scale, the larger setpoint. Today the device gets a cutoff far lower than the user asked for. The UI round-trip test should also catch this.

When writing the 2551, the business code converts SetPoint4mA and SetPoint20mA to base sensor units. It then takes Math.Min of the two as the base and multiplies by LowFlowCutoff / 100. The comment's example shows the problem: setpoints 10 and 50 with a 20 % cutoff give 2, when full scale is 50 and the answer should be 10. Since users mean "percent of full scale", I will use Math.Max. That keeps the reversed-setpoint case (4 mA above 20 mA) handled the way the original comment intended. The clamp that turns a negative result into 0 stays as it is.

The existing 2551 write/reset/read test never checks the written cutoff. I am adding numericUpDownLowFlowCutoff = 10 to its input values. Right after Write, I will assert that memory P10 equals 0.1 times P9, to six places. I am assuming P9 holds the full-scale (20 mA) loop point; that still needs a check. I will parse the values with CultureInfo.InvariantCulture so the test does not depend on locale. The assertion is weak unless P9 is the larger setpoint, so the test's setpoint values need a look.